A timed maintenance check can crash the app after the maintenance screen has gone. If the connection drops while a timed check is waiting on the server, the screen is dismissed and its timer thrown away. The check then returns, still reporting maintenance, and tries to schedule the next check on that discarded timer. The resulting failure escapes from a fire-and-forget timer handler, where nothing can catch it. Once the screen is dismissed, a late maintenance result should end quietly, with no new check scheduled and no exception.

In `MaintenanceViewModel`, the elapsed handler runs `CheckForMaintenanceAsync`. When that throws `MaintenanceException`, it logs and calls `_timer.Start()` to schedule the next check about 30 seconds later. `Dismiss` stops, closes and disposes `_timer`. The two are not coordinated. If `Dismiss` runs while the check is awaiting, the catch block later restarts a disposed timer, which probably throws `ObjectDisposedException`. Because the handler is, as far as I can tell, `async void`, that exception reaches the synchronization context instead of a caller and can take the process down.

My fix is a private `_dismissed` flag. `Dismiss` sets it before tearing down the timer, and the maintenance branch starts the timer only while the flag is false. I considered other options. Nulling out `_timer` does not work because the field is readonly. Catching `ObjectDisposedException` around `Start` would hide real misuse. Cancelling the in-flight check would need a token threaded through the authentication service. The flag states the intent directly and changes nothing else. The flag is written on the dismiss path and read on the timer's thread without locking. A stale read is unlikely to matter much, but it remains a small window. The generic `catch (Exception ex)` branch of the handler still needs a look, in case it also touches the timer after dismissal.

The test has to reach the private `Dismiss` and `HandleTimerElapsed` through reflection, with the mock API set to report maintenance. It dismisses first and then fires the handler, so the check ends on a disposed timer. To see what an `async void` method throws, the test installs a custom `SynchronizationContext`. That context runs posted callbacks inline, records any exception, and completes a task in `OperationCompleted`. The test then asserts that no exception was captured.